Several test classes each build the server-side MDE test database the same way: they create the database on the test server and then run SQL scripts from the test output one by one. This setup is copied, with small differences, into many tests. It should live in one shared place, so that every test sets up its database identically and future changes are made once.

In this test, the method currently works out the test output folder from PalletStartTests' assembly location. It opens a connection to master and runs CREATE DATABASE MDE. It then runs four SqlFiles scripts in a loop and USysClassFields.sql from Tables, each through ServerProcedureTests.RunScript. PalletTests, SollbelegTests and WeightTests repeat the same pattern. PpsTimeCaptureTests already has a Database(server, params scripts) helper for this, which another test borrows from it. That is odd ownership: one feature's test class is serving as a shared utility.

I am moving that helper into ServerProcedureTests, beside RunScript, and having every caller use it. In this test it means passing paths relative to the output folder, such as "SqlFiles/..." and "Tables/USysClassFields.sql", rather than joining a subfolder per loop. The scripts stay in the same order, which matters because later scripts probably depend on tables from earlier ones. WeightTests passes absolute paths from Directory.GetFiles. Path.Combine returns those unchanged, so they still work. The tests themselves are the check: they should keep passing with the same database contents.